The font enum has been renamed to a consistent scheme: body weights become BodyMedium, BodySemiBold, BodyBold and BodyHeavy, and number faces fold into a single Number. The tournament competition UI helpers still use the old names (Numbers, Bold), so they no longer match the enum. They need to move to the new names so the project builds and the text keeps its intended look.

In this file, Value renders its number with KkFont.Numbers, and both the pending-option note and Note render with KkFont.Bold. Those members come from the old font enum. Under the new naming, weights carry a Body prefix and there is one numeric face, Number. The other changed files do the same thing: Medium becomes BodyMedium, Semibold and SemiBold become BodySemiBold, Extrabold becomes BodyHeavy, and NumberSemiBold becomes Number. So for this file I map Bold to BodyBold and Numbers to Number. I'm not adding aliases on the enum to keep the old names working, because that would leave two vocabularies side by side.

Size, colour, anchor and wrap stay exactly as they are, so the layout shouldn't move. One thing to verify: Number might not look the same as the old Numbers face, so the gold computed value should get a visual check. I also need to search the rest of the project for any remaining old KkFont names. A simple test is that everything compiles and these labels still resolve to a font asset.